A UI test that holds the scrollbar arrow down gives up waiting for the first auto-repeat scroll after only 5 seconds. On Mono, where a whole process sometimes stalls for half a minute or more, this makes the test fail intermittently. The wait should tolerate such stalls.

The test shows the form, records the time in `held`, and presses on `bar` at 95 via `Ui.Down`. It then pumps `Application.DoEvents()` with 10 ms sleeps while `pane.ScrollPosition` is still 80, giving up after 5 seconds. After the loop it asserts that at least 500 ms passed, releases with `Ui.Up`, and checks that `ScrollPosition` reached at least 120. If Mono freezes the process for longer than 5 seconds, the loop exits while the position is still 80, and the final assertion fails for reasons that have nothing to do with the scrolling logic.

I'm raising the bound to 120 seconds to match the event-queue helper `Take`, whose wait goes to 120000 ms in the same change for the same reason. The loop ends as soon as the position changes, so healthy runs take no longer. The 500 ms lower bound stays as it is, because a long stall only makes the elapsed time larger. The test should still pin down that the repeat delay is respected and that holding the arrow scrolls to at least 120.